The detail view for the ITG301E zoner contact cooler shows and writes several settings wrongly. The alarm low and high temperatures show small raw values as real temperatures when the device treats anything up to 1.9℃ as unused. Air blow control reads back as auto when it was set to manual, and the other way round. In minutes mode, the two delay settings write values 60 times too small, and in seconds mode 60 times too large. Also, the flicker timer keeps running after the view is closed. Displays and writes should match the controller.

Several separate faults sit in this view. When reading ADDR_ALARM_LOW_TEMP and ADDR_ALARM_HI_TEMP, the code shows "unused" only for raw values of 4 or less. The raw value is in tenths of a degree, and the controller treats anything up to 1.9℃ as unused, so the cutoff has to be 19 on both alarms. Both checks use the same literal, and I change them together so they stay in line. A raw value of exactly 19 must read as unused, and 20 must show as 2.0℃. Those two values are the boundary a test should check for each alarm.

For ADDR_MODE_BLOW_SEN, the read side maps 0 to "auto" and 1 to "manual", while the list in btnSetupAirBlowControl_Cooling_Click maps 0 to manual and 1 to auto. The existing comment even records the mismatch. The setup dialog is what writes to the device, so I treat its mapping as correct and flip the display to match: 0 means manual, 1 means auto. I rewrite the comment to state the shared mapping rather than the conflict. Any value other than 0 or 1 still leaves sData unchanged, as it does today.

In the two setup handlers that check controller.recent_data[0x09], the unit multiplier is backwards. The device stores these delays in seconds. So when the flag is 0 (minutes), the entry needs to be multiplied by 60, and when it shows seconds the factor should be 1.0. Today it is the other way round, so minute entries are written 60 times too small and second entries 60 times too large. I swap the factors in both handlers. I also want to check that SetupControllerValue_SingleMatchedValue uses the same multiplier when it divides the current value for the dialog's initial display. If it does, the round trip now works in both modes. A test should enter one minute with the flag at 0 and expect 60 to be written, and with the flag nonzero expect the entered number to be written unchanged.

Last, tFlickerRemoteStop is a DispatcherTimer that is started and ticks every second, but nothing stops it when the control goes away. It keeps firing its Tick handler against a view that is gone, and it keeps the control alive. Hooking Unloaded to stop it is the simplest fix and needs no other changes. If the view can be loaded again, whatever code starts the timer probably needs to run again, and I still need to check that.